The construction drawing in the example designer is scaled wrongly and draws arcs the wrong way. Circles count only their centre when the canvas fits the drawing, so they can run off the edge. Triangles count only two of their three corners. Hidden text records also take part in the fit, as do records that are never drawn. Arcs run from the record's second angle to its first, which draws the complementary arc rather than the one part 001 describes, and they look coarse. The picture should fit exactly what is drawn and show arcs the way part 001 writes them.

Today `Zeichnen` makes two separate passes over the records. The first pass gathers points for the fit. Every record adds `d[0], d[1]`. An arc (action 4, or 44) also adds `d[3], d[4]` and `d[5], d[6]`. Any other `SKOtyp1` that is not a circle adds `d[2], d[3]`. The second pass draws, and it works the geometry out again on its own terms. The two passes disagree. A circle is drawn with radius `d[2]` but is fitted by its centre alone. A triangle is drawn through `d[4], d[5]` but that corner never enters the fit. A text record with action 13 is skipped when drawing but still enters the fit. A line-type record with an action that is never drawn still widens the box. For arcs, it is unclear whether `d[3]` to `d[6]` are the arc's true extremes, so fitting by them is a guess at best.

The arc direction is its own bug. The drawing pass sets `von = s.wink[1]` and `bis = s.wink[0]`. Part 001's `SKO_LinieBogenKreis` writes an arc counter-clockwise, with y upwards, from its first angle to its second. The current code therefore traces the other part of the circle. The 5-degree stepping also leaves large arcs visibly faceted.

I want to stop describing each shape twice. One pass will turn each record into a polyline in record coordinates. A line becomes two points. A triangle becomes its three corners plus the first corner again to close it. Arcs and circles become points at one-degree steps. Visible texts go into their own list. The fit then uses every polyline point plus the anchor of each visible text, and the drawing pass simply connects consecutive points. Because both passes read the same data, they cannot drift apart again. I considered the other option the code suggests: keep the two passes and add the missing points to the first one, such as the radius box for circles and the third triangle corner. For arcs, though, that still leaves the question of which points bound a partial arc. Sampling the arc once and using those samples answers it without trigonometric case work.

For arcs I take `von = wink[0]` and `bis = wink[1]`. For a circle I take 0 to 360. If `bis <= von`, 360 is added, so an arc that crosses zero works. Equal angles give a full turn, as before. The step count is `Math.Ceiling(bis - von)`, and the points are spaced evenly over `schritte + 1` samples, so the last point lands exactly on the end angle. Since `bis` is always strictly greater than `von` after the adjustment, `schritte` is at least 1 and there is no division by zero. The y coordinate keeps the subtraction of the sine term, because records hold y downwards. Records with other actions now add nothing to the fit, which matches what is drawn. Text output stays the same: the label is centred on its anchor with `TextWidth` and `Font.Height`.

The early return when there are no points stays, and it now also covers a list that holds only hidden texts. The min/max and scale code after it is unchanged. The method's signature stays the same, so callers need no change. The new code uses `Enumerable`, `Select` and `SelectMany`, so the file's usings need a look for `System.Linq`.

A test should pin down three things. First, a single arc record from 0 to 90 degrees should end up in the quadrant above and to the right of its centre on screen, not in the other three. Second, a lone circle should be scaled so that its full diameter fits inside the margin. Third, an action-13 text placed far from the geometry should not change the scale. A triangle whose third corner lies outside the other two should also fit completely.